When the last dialogue line is dismissed, the dog attack button's image should get its alpha restored so the button is fully visible once the cutscene ends. Right now this only works if the button happens to be active at that moment. When the dog has no target, DogSigth hides the button every frame. In that case the lookup finds no Image and the game fails. The button's color should be restored whatever its active state.

In DialogueHandling, the final Next reactivates the first entry in ObjectWhichYouWantToDisable and re-enables the ControlFreakCanvas raycaster. It then reads and writes the dog button's color through GetComponentInChildren<Image>(). That call skips inactive objects. So whenever DogSigth has hidden the button, which it does every frame while the dog has no target, nothing is found and the color access blows up. The dialogue tests only avoided this by listing the dog button first in the disable list. Their comment explains that the last Next reads the Image right after the first listed object is shown again. That ordering was working around the bug instead of exposing it. The fix is to pass includeInactive as true on both lookups, so the Image is found even when the button is inactive. I'd rather do that than force the button active before touching its color, because DogSigth owns the button's visibility and I don't want to fight it.

Next, I'll move the dog button out of the first slot in the test layout, putting it between the HUD canvas and the minimap, and update the summary comment and the inline comment to match. That ordering is the case that used to fail, so the test should confirm that finishing the dialogue succeeds and restores the button image's alpha even while the button is inactive.